The voice-over helper has no tests for two things users depend on. The first is running "Create/Update VO-files" again after recordings were imported through "Update VO -files from external folder" and a line's text was edited in the project. Manual edits on lines that are already recorded must survive, a line whose text changed must be flagged as out of sync, and lines still to record must be rebuilt from the project. The second is the text-to-speech output format, which must speak every line into its own file. Both need regression tests so they cannot silently break.

The existing tests in this class cover creating VO-files and what happens to the Assets folder. The TestProject helper can run menu commands and feed typed input with RunTyping. It can also edit the project JSON and settings, and open the sheet through SheetFile. Together these let me drive the whole workflow end to end without touching the plugin internals. What has no coverage yet is the second pass over an existing sheet, and the text-to-speech path selected by SelectedOutputFormat = 1.

For the sheet test, I first create the placeholders. Then I write dummy wave files named Meeting_Anna_0000 and Meeting_Ben_0001 and import them, so those two lines become real recordings. I overwrite speaker cells in row 4 and row 6 by hand, and I change the text of object 0x32 to "Morning, Anna.". The rerun should print the out-of-sync warning for DFr_Meeting_2. In the sheet it should keep "Anna (recorded)" with status "Final" in row 4. Row 5 should get the new text and "Out-of-sync". Row 6 should show "Anna" again with "Needs recording". The point is to pin down the asymmetry: user edits are kept only on recorded lines, while a line that still needs recording is regenerated from the project. The row numbers depend on the fixture's ordering, which the external-folder test also relies on (rows 2 to 6). I want to double-check that the fixture still yields that order before I hard-code the cells. The command is typed as "Update VO -files from external folder", with the stray space, because that is the exact menu name the runner matches.

For the text-to-speech test, I only check properties that stay stable across voices. From the header bytes, the file must be mono, 22050 Hz and 16-bit (offsets 22, 24 and 34). The imprinted metadata must read back as the line's full text, and the asset's DisplayName must be Meeting_Ben_0001. Comparing the exact audio bytes would tie the test to whichever synthesizer is installed. So instead I compare the data-chunk size at offset 40. The short Harbour_Meeting line must be less than half the length of the long two-sentence line, which shows that the text was actually spoken and no fixed-length placeholder was written. The log line "Writing TextToSpeech sample for DialogueFragment DFr_Meeting_2 Ben" confirms the path that was taken.

The report sheet should list Ben in row 3 with a duration that matches the file. At 22050 Hz, mono, 16-bit, that is 44100 bytes a second, so milliseconds equal the data size divided by 44.1. I round it the same way and compare it as a TimeSpan. If the report rounds differently, this will show it, and I would need to look at how the duration is computed before I loosen the check.

Both tests belong in this class next to the other create/update scenarios. The new external-folder, host-event and rules test classes cover the remaining commands, so I do not have to reach into other code here. The text-to-speech test does need a speech engine on the test machine, which is worth keeping in mind if it runs in CI.